Today a manual-control move by a claimed train only checks restricted operation indirectly. Nothing records, at the moment the move is requested, which open restricted encounter it must pass, how far off that signal is, or what evidence was reported. A rule source that changes between the request and the move can go unnoticed. The wanted result is for each open encounter to be captured as the admission the movement must pass, and for the decision to be checked again on the same facts when the move is admitted. Separately, the restricted-observer projection of the control snapshot should redact each train for the given actor rather than only set the observed flag.

Right now ProjectRestrictedObserver rebuilds each train in the snapshot with IsRestrictedOperationObserved set from RestrictedObserver(train.Train, actor ?? Guid.Empty). That is the only per-actor shaping of trains under the gate. I want it to go through a redaction scope that carries the actor and the owner and redacts each train as a whole. Then everything an observer may or may not see about restricted operation lives in one place instead of a single boolean. The projection stays under the same lock.

The main need is on the admission side. A move past an open restricted encounter should carry a captured admission: the encounter id, the signal, the incoming and outgoing edges, whether it is already passed, and the clear distance. It should also carry the decision that is still active, the reported evidence, the proof, and any hold reason. I build a RestrictedEvaluationScope with RestrictedRules, the encounter's source state, the scope for its signal at the capture time, the current encounter and the owner. I hand its Evaluate to the admission as Reevaluate. Admission can then run the decision again on exactly these facts, and a changed rule source refuses the move rather than being trusted as a stale result. OperatingClock reads PhysicalOperatingTime(OwnerNow()) so the check uses the owner's clock. I chose this over recomputing everything at admission because the facts being checked must be the ones captured.

Edge cases. The distance changes only when the encounter is not passed and the path actually meets its target with a known distance. The match is on node, and on incoming edge unless that edge is Guid.Empty. An unmeasured visit leaves the recorded distance alone. A passed encounter reports zero distance and no available stopping distance in the evidence. The next signal is the first visit past the encounter's own signal that is directed at the train. NextSignalKnown follows whether one is found. DesignatedTargetKnown is true when a designated run exists and null otherwise, never false. The evidence is also written back as CapturedEvidence on the encounter.

Tests should pin several things. A changed rule source between capture and admission refuses the move. An unmeasured visit keeps the old distance. A passed encounter yields zero distance and null stopping distance. The next-signal lookup skips the encounter's own signal. The observer projection needs a look to check that redaction still sets the observed flag as before.